The quit guard's FSM in Forge can only be switched between "Guard on" and "Guard off" by sending it events directly from code. There is no way to click it on or off. I want on-screen controls for both, so the guard can be driven and tested the way a player would drive it.

Today the guard object gets an FSM with an "Idle" state and two options, "Guard on" and "Guard off", each running AppQuitActivate with true or false. Nothing on screen sends those events, so the quit-guard test has to call SendEvent on the FSM. Other scenes have the same gap. The shelf builds its own loop of Control plus SendMessage buttons. I'll lift that loop into a shared EventButtons helper that takes a parent, the FSM, a starting x and y, and the event names. It lays out a column of 100 by 40 controls, each named after the FSM object plus the event. That beats copying the shelf loop once more.

For the guard, I'll parent the buttons to guard.gameObject and start them at 400, 300, with "Guard on" first and "Guard off" below it. This assumes the guard's object is named "QuitGuard", which is what the test currently looks up, so the buttons become "QuitGuardGuard on" and "QuitGuardGuard off". The test should click those. It should check that with the guard on, a quit is cancelled and an ExitWindow appears, and that with the guard off, the quit goes through. The class summary should also mention the buttons.